The date filter in the filter bar needs a clearer "no restriction" choice, so the setting reads as "any date" instead of "all". Everything else about how filters apply should stay the same, including the "Nothing matches the filter" message appearing only when a filter really narrows the list. Zooming should also be easy to request without having to name a screen anchor point.

The empty-state logic shows "Nothing matches the filter" when FilterActive is on, _allFiles is non-empty, and at least one filter narrows things: _minStars above zero, a non-empty _nameFilter, _typeFilter other than TypeFilter.All, or _dateFilter other than the DateFilter "no limit" value. I'm renaming that DateFilter member to Any, so this check has to compare against DateFilter.Any. I'm keeping the "no restriction" meaning and only changing the name. Every other use of the old member still needs a look: the filter bar items, the Clear command, any saved settings that store the name, and the filtering switch. A test should confirm that with the date filter at Any and no other filter set, the empty-list message is not the filter message.

Separately, SetZoom(double zoom, Point? anchor) makes every caller pass an anchor even when it has none. I'm giving anchor a default of null so that callers such as keyboard shortcuts or fit/reset actions can call SetZoom(level) directly. Presumably a null anchor already falls back to the view centre, but I should check that path before relying on it.